Disposing an image provider while a page is still being read makes the pending request fail with an unrelated error instead of a cancellation. Callers should see an OperationCanceledException so that a request cut short by Dispose is handled like any other cancellation.

In GetImageSourceAsync, the Task.Run lambda reads the CancellationTokenSource property each time it checks for cancellation: once at the start, and again after the page is fetched and cached. Dispose drops that source. If it runs while the page is being read, the later check finds the source gone or disposed. It then probably throws an ObjectDisposedException or NullReferenceException instead of an OperationCanceledException. The bitmap provider's GetBitmapImageAsync has the same pattern.

The fix is to read the token once, before Task.Run starts, and use that captured token for both checks and for the Task.Run argument. A token taken before Dispose still reports the cancellation Dispose signals, so the second check ends the work cleanly. I prefer this over null-checking or guarding the property at every use, because one capture covers every check. A page that was already fetched still lands in the cache before the cancellation check, and that is fine. The bitmap provider gets the same change. A test should dispose the provider from inside the page read and assert that the call throws an OperationCanceledException.